Two things go wrong in the memories module. Looking up one file by name in a box folder can send the same folder listing over and over: when the box answers with an error, with no list, or with exactly 1000 entries and no match, the search never ends. And the photo and video month headings and month filters can put items under the wrong month, because item timestamps are not read in a single unit. The lookup should stop after one reply, whatever it says, and every memories date should fall in its real month.

The name lookup runs a loop around one request. It waits on exportEvent and repeats until the reply handler sets queryEnd. Today the handler sets queryEnd in only two cases: when an entry's Name matches exactly, or when the page holds a count other than 1000. A reply with a non-zero rtn, a status other than "ok", or no "list" still signals the event but leaves queryEnd false, so the loop asks again. offset is incremented after each pass but is never passed to the request, which sends 0 for its numeric arguments. Every pass therefore fetches the same listing. A failing box, or a folder with exactly 1000 entries and no match, keeps the loop going.

The request lists the whole folder and is not paged, so paging logic is the wrong model. I will set queryEnd to true at the top of the handler, before the rtn and status check, and drop the entry counter and the 1000 test. I will not try to pass offset into the request. The request takes no page argument, and sending the offset would only pretend to page. A failed or empty reply now ends the search with fitem still null, which is the same result as not finding the name. The early return on a missing list still stops the loop, because queryEnd is already set by then. The break on the first exact match stays as it is. The leftover offset++ does no harm. If the handler is never called, WaitOne still blocks; that problem is separate and I am not touching it.

The date problem is about units. The memories items are meant to hold milliseconds, and the metadata path in PhotoItem.getPhotoItem already fills them that way. The grouping and filtering code, however, converts ExifSort and Exif with UnixTimeStampUTC_DataTime(..., true). I still need to confirm exactly what that boolean does, but the helper's name, unlike UnixTimeStampUTCMS_DataTime, suggests it does not read these values as milliseconds. I will switch every conversion in this file to UnixTimeStampUTCMS_DataTime. That covers the photo and video "MMMM yyyy" headings, the year and month boundary passes, the currentQueryMonth and currentVideoQueryMonth filters, and both overloads that compare against targetDate, including the conversion of targetDate itself. The callers that pass targetDate must hand in milliseconds too, and I need to check them.

Switching the helper only works if every producer stores milliseconds. The page that builds items from the box's memo reply receives file_date and exif_date in seconds, so it has to multiply them by 1000. The album page's file_date parsing needs the same change. Anywhere else that sets Exif, ExifSort or Mtime also needs a look. I also need to confirm that UnixTimeStampUTCMS_DataTime exists in TimeStamp with the signature these calls use.

One asymmetry stays as it is: videos are still dated from Exif and photos from ExifSort. Items whose date fails to convert are still caught and skipped in the filters. If the target timestamp cannot be converted, the outer catch still returns the whole list unfiltered. The month name still follows the current culture.

Tests should cover the following. A failed reply, a reply without a list, and a reply of 1000 non-matching entries each lead to exactly one request and a null result. A reply that contains the name returns that item. For dates, a photo stamped in milliseconds in March 2020 groups under a March 2020 heading next to a February 2020 heading, in the right order. A photo or video from another month is dropped by the month filters. An item built from box seconds lands in the same month as one built from metadata.